The text-to-texture rendering routine in the renderer uses cryptic local names. The bitmap is called b, the fill brush is b2, and the resulting texture is bmp, even though it is a pTexture and not a bitmap. Inside nested using blocks that also hold blackBrush and borderPen, it is easy to confuse b with b2 or to think bmp is still a System.Drawing object. I want these locals renamed to say what they hold, so the drawing and readback code is easier to follow and safer to edit. Behaviour must stay exactly the same.

The routine creates a 32bpp ARGB Bitmap at the measured width and height, wraps it in a System.Drawing.Graphics, and sets the text rendering hint from forceAa and the smoothing mode. It optionally draws a border rectangle, then draws the string: once in blackBrush offset by one pixel for the shadow when shadow is set, and once in a SolidBrush built from OsuMathHelper.CConvert(color). The bounded or unbounded DrawString overload is chosen by whether restrictBounds is Vector2.Zero. After that it locks the bitmap's bits, builds a pTexture with FromRawBytes from Scan0, unlocks the bits, and returns the texture. The only problem is naming. The single-letter b sits right beside b2, blackBrush and borderPen, and bmp names the GPU-side texture rather than the bitmap. A reader can easily misread which object LockBits or UnlockBits runs on.

I'll rename b to bitmap, b2 to textBrush, and bmp to texture. I'll keep bitmapGraphics, f, format and the brush and pen names as they are, because they already read well, and renaming them would widen the change for no gain. The name bitmap doesn't collide with the Bitmap type, since C# is case-sensitive. I need to check that nothing else in the enclosing scope, such as a field or an outer local, is already named bitmap, texture or textBrush, because that would cause shadowing or a compile error. Every use has to move together. That covers FromImage, LockBits with its PixelFormat argument, UnlockBits, the two DrawString calls on the colour brush, and the return.

Nothing outside this method should change, since these are all locals. The using scopes, the order of lock, copy and unlock, and the early return from inside the using stay the same. A test, if there is one, only needs to confirm that rendered text output is byte-identical before and after the rename, in both the restricted-bounds and unbounded paths, with and without shadow. A successful compile already gives most of that assurance.